The scene component that drives baked GI does nothing today. Its Awake, Update, OnDestroy, InitTime and LoadGI bodies are empty. Entering a scene therefore never loads its lightmaps or light probes, and day/night never switches with the client's hour. Leaving a scene does not release its probes. The component should register the scene, follow the hour, swap day or night GI when needed, and clean up when destroyed.

Right now every method on this component is empty, so nothing ever calls GIManager or ProbeManager2 for the scene. In Awake I want to reset m_timeCache to BaketimeType.e_empty first. That way the first LoadGI always goes through. Then I register the scene with GIManager.LoadScene(sceneName, lightmapTexCount), set m_bInitScene, call StartGetTime, and seed the time from GIManager.Instance.clientHour through InitTime. InitTime stores the hour and maps it with GIManager.IsNight to night or day. LoadGI casts the index and does nothing if it matches the cache. Otherwise it records the new time and passes it to both GIManager.SwitchTime and ProbeManager2.SwitchBakeTime.

Update returns early until the scene is initialised. After that it recomputes day/night from the current clientHour each frame. The cache keeps this to a compare unless the hour crosses the boundary. It also ticks GIManager.Update, since SwitchTime only marks the swap as dirty. OnDestroy is also guarded by m_bInitScene. It clears the flag and unloads the probes for this scene. I probably also need to confirm what GIManager does with the old scene's lightmaps, since it seems to release them on the next LoadScene. Tests should check that crossing the night boundary triggers exactly one switch, and that a second destroy does nothing.